In the signature placement code, the variable that holds the maximum number of visible signatures on a page is called `pagesCount`. It has nothing to do with pages, so anyone reading the column-switching logic is misled about what is being compared. Please rename it, and other unclear local names in the certificate code, to describe what they hold. This is a readability cleanup only. Signature positions and certificate validation must behave exactly as they do now.

In `CreateSignature`, `pagesCount` is computed from the page height minus twice `marginBorder`. That value is divided by `signatureHeight` plus half of `marginPage`, converted to an int and doubled. The result is the number of signature slots across two columns. The loop runs up to it, switches to the left column at its half, and the `startX` choice for `i == Signatures` tests against that half again. Nothing in it counts pages, so a reader would expect it to relate to the document's page count, which it does not. I rename it `maxSignatures` in its declaration, the calculation and the three uses inside the loop. It is a local, so nothing outside the method depends on it. A comment above the calculation already says it is the maximum number of visible signatures.

I do the same kind of cleanup in the certificate classes. `v` becomes `valid` in `Validate`, and `SimpleName` becomes the camelCase `simpleName` in `Fill`. In the certificate listing, `C` and `l` become `certificate` and `certificates`. The explicit `System.Action<Certificate>` wrapper around the `ForEach` lambda is dropped, since the lambda converts on its own. None of this changes arithmetic or control flow. An existing or new test that places signatures at a few counts, including at the column switch, should give the same rectangles as before. A test that lists and looks up certificates by thumbprint should also return the same results.